When the battle UI is cleaned up, the listener for the "finished moving, monster seen" battle event stays registered. It can fire into a torn-down view and stack duplicates across battles. The monster-tips flag is also cleared before the seen-tip ids are saved. Separately, the cooperative partner life display can hit a null reference when its node is missing. Cleanup and the life update should both behave cleanly.

Today, when the view sets up its new-monster check, it builds a callback `args` and registers it with `BaseViewExtend.battleEventCtrl.AddListener(34, args)`, but keeps no reference to it. The cleanup path therefore has nothing to pass to `RemoveListener`. The delegate survives teardown, and each new battle probably adds another. I'll hold it in a field, `checkNewMonsterEvent`, when registering. In cleanup I'll remove it with the same event id 34 and null the field, guarded by a null check so a second cleanup or a view that never registered does nothing. In the same cleanup, `isShowMonsterTips` is reset to false before `SaveUnitTipsId()` runs. If saving depends on that flag, it may skip or change the save. So I'll clear the flag after the save, just before `RemoveUpdateEntityTipsTimer()`.

The cooperative life update only looks up `selfCooperateLifeNode` and its child components inside an init branch. If the lookup leaves the node null, the next line writes `lblSelfCooperateLife.text` and throws. I'll return early when the node is still null. A test should check three things: after cleanup, firing event 34 no longer reaches the view; repeated setup and teardown leaves one listener at most; and the cooperative life update with no node does not throw.